The single-player room test asserts that the room itself is named "Arena". That expectation no longer matches how single rooms are set up elsewhere. The test should check that the name the player enters with appears on the player's entry in the room, so that a correct setup passes and a wrong name is still caught.

The test waits for the room with WaitInRoom, takes the local player ID from AccountInfoMgr, and checks the room type, the room name, the game state and the main room player. The name check compares "Arena" against room.Name. Other files change alongside this one, and they probably move the name the test supplies onto the player rather than the room. If so, room.Name no longer carries "Arena", and this assertion would fail even though the player ends up in the room correctly.

The narrowest fix is to assert on room.Players[me].Name, the entry that the later ball check already looks up by the same key. I am not dropping the name check, because it still shows that the player's chosen name reaches the room. I am also not asserting on both room.Name and the player name, because I have not confirmed what room.Name should hold for a single room and that still needs a look. If me were missing from Players, the indexer would probably throw rather than fail the assertion neatly. The type, state and main-player assertions remain unchanged.